The protocol controls view model no longer matches the shared device-manager enums. Well groups are now named WG1 to WG8, and run states now use idle and ManualPause in place of the old names. The view model should use those names so the valve colours and the paused indication work as before. The UI also needs a way to be told when the air controller's state changes.

Right now this view model reads valve colours through WellGroup.Group1 and WellGroup.Group2. It starts m_RunState at RunState.Unknown and counts RunState.PausePending as paused. Other places are moving to WG1..WG8 and to RunState.idle. The companion constructor code already sets RunState to idle instead of Stopped, and the ApplicationModel valve properties switch from V1..V8 to WG names. So this file has to follow or it stops compiling. I could keep alias members in the enums, but then the Group1, V1 and Valve3 spellings would all live on, and unifying them is the whole point. So I rename the uses here. The initial state becomes idle, which matches what the constructors assign. The paused check becomes Paused or ManualPause. The WellGroup values must stay 1-based, with WG1 at index 0, because getValveColor depends on that mapping.

I'm also adding an air-controller state-changed event that reuses the existing OnLoadControls delegate, so subscribers need no new signature. The code that raises it, and any other RunState or WellGroup users across the project, still need a look. A test should check that IsPaused is true for Paused and ManualPause and false for idle, that a new instance starts as idle, and that Valve1Color and Valve2Color reach the first and second channel colours.